The date check before building the chosen day tests the product of year, month and day against zero, on top of separate lower-bound tests for each part. The product test adds nothing and makes the rule harder to read. The check should be simpler and its comment accurate, while every date that is refused or accepted today stays the same.

Today, StrInt gives 0 for an empty or non-numeric year, month or day. The guard first checks whether yy * mm * dd is zero, then checks yy < 1, mm < 1, mm > 12, dd < 1 and dd against DateTime.DaysInMonth(yy, mm). Any zero part already fails its own "< 1" test, so the product test never refuses a date that the later tests would let through. It is noise, and the comment built around it ("a zero ... makes the product zero") explains a trick instead of the rule. I drop the product test and keep the per-part bounds. They state the rule directly, and a reader does not have to reason about multiplication, including how it behaves with very large input.

Order still matters. The short-circuit OR has to reject yy < 1 and any month outside 1 to 12 before DaysInMonth runs, because DaysInMonth throws for those values. The existing order already does that. I reword the comment to say that a zero from StrInt is caught by the below-1 checks and that a month above 12 or a day past the month's end is refused before the DateTime constructor. The message box and the early return stay as they are. A test should feed an empty part, a non-numeric part, month 0 and 13, day 0, and 29 February in a leap year and in a non-leap year, and confirm that the same dates are refused or accepted as before.